Pausing a level should bring up the zone map, but the level scenes that the test suite builds in code have no map, map camera, HUD camera or display setup. Now that the pause menu drives the map, pausing in these scenes has nothing to show, and it will likely fail outright. The built level should carry the same map setup a real level has, with one zone per level in the scene list. Then a test can pause, see the visited zone marked complete, see the current zone lit and unvisited zones hidden, and confirm that resuming hides the map again.

Right now the level root is built with its SceneManager, spawn points, pools, music, pause menu and a HUD whose InstructionsScript gets three instruction children, and then it is returned. Nothing creates a Map, a second camera for it, a HUD camera, or the AirPlay component that assigns cameras to displays. PauseMenu is gaining a `linkToMap` field. Pause calls ShowPause and ShowMap on it, and UnPause and BackToMain call Hide, all without a null check. So every level built here needs a wired-up Map, or the first pause throws.

I could null-guard `linkToMap` in PauseMenu, but that would quietly hide a missing map in a real scene and would leave the map untested. I'd rather build the rig. I'll put Map, its Camera and the vignette effect on the pause menu's own object. The test locates the map with FindObjectOfType<Map> and then reads GetComponent<Camera> from the same object, so the camera has to sit beside it. The camera and effect start disabled, and mapObject and the HUD background start inactive, because a level in play should show none of it until a pause.

The zones come from the ReadSceneNames list on the SceneManager object, found by name. This depends on the SceneManager being built and active before this step runs, which I should double-check in the build order. Each zone gets a MeshRenderer and an "Area" child with its own MeshRenderer, because the map probably toggles and tints those renderers. The colours are set to distinct values so a test can tell the states apart: complete green, in-zone white, and incomplete yellow for both incomplete states. The background fades from clear to black. The HUD camera and map camera both cull to layer 5 only, so neither renders the level. AirPlay gets the main, HUD and map cameras, the map camera's transform and a 1920 by 1080 resolution. Image needs the UnityEngine.UI namespace.

The test should load a second level after visiting one, press Pause, and check three things. The map camera is enabled and mapObject is active. The visited "1_0" zone is active with its own renderer off and its Area in the complete colour, and the current "1_1" zone's renderer is on in the in-zone colour. The unvisited "1_2" zone is inactive. A second press should leave the camera disabled and mapObject inactive.